The registry-reading helpers leave subkey handles open. One never closes the key it opens. Another closes it only when every value reads without error. Every opened subkey should be released on all paths, so repeated checks do not pile up open registry handles.

The single-value reader opens `subKey` under `hKey`, reads `keyValueName` with a `nullValue` default, and compares hash codes to decide `bStatus`. It never closes `reg`. The collection reader closes `reg` only as the last step inside `try`, after all values are added. Any exception from `GetValue` or `ToString` goes to `catch` with the key still open. `reg` is declared without an initial value, so the `finally` block, which already closes `hKey`, cannot touch it.

In the single-value reader I close `reg` as soon as the value is read, because the comparison afterwards needs only `keyValueData`. In the collection reader I set `reg` to null and move its close into the existing `finally`, beside `hKey.Close()`. The null check matters: if `OpenSubKey` returns null, or fails before assigning, there is nothing to close, and the `finally` must not throw. A test should read from a missing subkey and from one whose value read throws, then confirm no exception escapes the `finally`. It should also confirm that repeated calls do not keep handles open.